In the load menu, the Play and Edit buttons do nothing when a melody file is selected. Play should play the selected melody. Edit should open it in the editor with its name, bpm and base octave, ready to change and save. Without this, saved melodies cannot be reused.

Right now PlayBtnTapEvent and EditBtnTapEvent in the load menu are empty, so selecting a file and tapping either button has no effect. The cause is deeper than the handlers: Melody.Parse returns null and ToString returns null, so nothing can read a melody from a .tsm file. I'm filling in Parse as part of the same work, and the editor's save is changing to write through ToString.

Both buttons need the selected file as a Melody. I'll add one ReadSelectedFile helper that reads the bytes at _conditions.GetActiveFilePath(), decodes them as UTF-8 and parses them. Play calls PlayMelody on the result. Edit puts the result into MelodyBuffer, calls SetForLoadedFile so the name, bpm and octave count as already set, puts SelectedNote and the cursor at -1 (before the first note), and switches to the editor. Tests should check the piezo tones Play produces for a sample file. For Edit, they should check the editor's fields, that Save starts disabled, and where the cursor sits.